When one service instance exports several products one after another, the long description from the first product sticks. Every later export reuses it, so BIM exports for the other products carry the wrong text. Each new data point should produce its own description.

Today the loop over _SLdlPIANO.GetPIANOnew assigns _longDescription only when it is null or empty. Nothing clears it, so once a service instance has produced a description it keeps it for good. The existing comment says so directly. The dPoint setter is the natural reset point, because assigning a data point is what switches the product. It already resets _newCode from _dPoint.Type and reloads the state that depends on it. Clearing _longDescription there ties the description's lifetime to the current data point. The other option is to clear it at the top of the export method, but that would also drop a valid description on a repeated export of the same point. The same pattern is wrong in the sibling Reguladores, Difusores and Combis services, and they need the same fix. Their comments also need updating.

One edge case: the setter reads dPoint.Type right after the assignment. A short or null value still throws there. I put the reset before that read. A test should set one dPoint and export, then set a different dPoint and export again, and check that the second description matches the second product. It should also check that exporting twice without changing dPoint keeps the same text.